Jobs uploaded from a job file are always stored with their project name as the template, even when the job was built from a different named template. The stored job should record the template it actually came from, falling back to the project name when no template is known.

Right now UploadJob deletes any existing job with that id, then calls AddJob with GetProjectName() as both the project and the template argument before storing the setup. The loaders already know which template they used. The ini-file path has strProjectName, and the PELTETIX path creates the job from a project whose StrName may differ from the definition's project name. That information is lost by the time the job reaches UploadJob, so the stored template is wrong whenever the two names differ.

I'm carrying the template name on the Job itself, as a nullable ProjectTemplateName that the loaders set. I'm not trying to re-derive it inside UploadJob, because only the loaders know which template was resolved. When it is null, for example from loaders I haven't updated, UploadJob falls back to GetProjectName(), so that behavior doesn't change. Other code that copies or clones a Job probably needs a look so the property survives. A test should check that AddJob receives the template name when it is set, and the project name when it is null.